A wiggle animator built with its default settings has an interval of zero, and the rotation it computes comes out as NaN, so the transform ends up with a broken rotation. A default-constructed wiggle should simply hold its origin angle and stay unturned.

Both UpdateRotation and the per-frame update compute the z angle as origin plus Mathf.Sin((timeElapsed + phase) / interval) times amplitude. With interval left at its default of 0, the division gives infinity, or NaN when the numerator is also 0, and the sine of that is NaN. The NaN then goes into eulerAngles and corrupts the rotation. I want interval == 0 to mean "no swing" and return origin directly. This is better than clamping interval to a small epsilon, which would spin the object wildly rather than keep it still. The check is needed in both places that compute the angle. With zRotation equal to origin, the pause-at-origin branch simply snaps to origin, which is harmless.

A test should build the animator with only a transform, play it, update it over several frames, and assert that the rotation's w is exactly 1. That means the object is unturned and its rotation is not NaN.